The SELECT INTO analysis rules ("select-into" and "temp-table-not-dropped") fail when they run on a rule context that has no statement attached, for example when run directly over a whole document model. In that case they should treat the entire text as in scope and still report their findings, not break or skip the text.

Both rules walk the results of SqlSelectIntoScanner.Find over context.Text. For each reference they drop any whose Index falls before context.Statement.Start or after context.Statement.End. That check reads context.Statement without guarding against null. So when a RuleContext is built with only Text, Tokens and Model and no Statement, the first reference probably throws a null reference exception. The intent is only to limit results to the current statement's range. With no statement, the natural range is the whole text, so I add a null check ahead of the range comparison in both rules. I keep the bounds as they are. I don't try to build a fake statement that spans the text, because the guard is smaller and leaves the per-statement path unchanged.

A test should build a context from SqlDocumentModel.Get for "SELECT a INTO #t FROM dbo.o" with no statement and run both rules. It should then check the exact output: select-into covers the "INTO" span, and temp-table-not-dropped covers "#t".